The search index code reaches helpers on the order spec, the index tree and the tree walker through members whose names are unclear: single letters and short fragments such as `c`, `z`, `aa`, `eho`, `b`, `d` and `f`. The order spec also carries a pile of forwarding aliases that do the same work as its properly named members. Reading or changing the index or prefix search code means guessing what each call does.

Callers should use descriptive names, and the duplicate aliases should go. Behaviour must not change: ordering, grouping and string prefix search should return exactly what they return today.

Today `SearchIndex<T>` gets its cached sort order and its group order by calling `OrderSpec<T>.c<TKey>`. That member only forwards to `FromExpression`, the same as `OrderBy` does. `d` forwards to `FromFunction`, `m` to `ForJoin`, `CanThenBy` reads `isOrdered`, `CanDropThenBy` calls `WithOrdering`, and `MapThrough` calls `Project`. The same spec also exposes `Components`, `k_` and `keys`, which all return `Keys`. The enumerators have the same problem. They get nodes through `owner.z()` and `owner.aa(order)`. The prefix search starts a `TreeWalker<string>` at `tree.eho` and steers it with `b()`, `d()` and `f()`. None of these names says what the member does, so every reader has to look it up.

The cleaner fix is to delete the aliases and point every caller at the one real member, rather than keep both spellings side by side. Keeping both is what caused the confusion in the first place. This changes no behaviour, because each alias body is a single call to its target with the same arguments. The replacements are these:
- `FromExpression` for `c` and `OrderBy`, and `FromFunction` for `d`.
- `isOrdered`, `WithOrdering` and `Project` in `IndexScanner` for `CanThenBy`, `CanDropThenBy` and `MapThrough`.
- `Nodes` and `NodesInOrder` for `z` and `aa`.
- `Root2` for `eho`.
- `GoLeft`, `GoRight` and `MovePrevious` for the walker's `b`, `d` and `f`.

For the members that are not plain forwarders on `OrderSpec`, I still need to check the definitions and make sure each new name reaches the same code as the old one.

The prefix search is where a wrong mapping would hurt without any warning. One loop descends while `ComparePrefix` is `>= 0` and the walker can move, so that step has to be the left move. The mirror loop, which continues while the comparison is `<= 0`, has to be the right move. The backward scan stops when the comparison is `< 0` or the step to the previous node fails, so that step has to be `MovePrevious`. If two of these are swapped, the code still compiles and quietly returns wrong ranges.

The stack-based enumerator keeps its early return when the root is null, now checked through `Root2`. The state-machine ordering stays the same. State is set to -1 before the enumerator is obtained and to -3 afterwards, so dispose still behaves correctly.

Other places still need updating:
- The other partial of `SearchIndex<T>`, which uses `d` and `c`, and reads `definition.a` in the dead-subindex message where `definition.Selector` should be used.
- `IndexScanner`, which also moves to `SupportsIndexJoin` and `PrefixSearch` on the algorithm and to `InvertFirst` on the key function.

Once the alias block is gone from `OrderSpec<T>`, any caller I miss shows up as a compile error. That helps, but I still have to check whether `ForJoin`, `FromJoin`, `Transform` and the `keys`-style properties have remaining users before they go.

Tests should pin down current behaviour:
- Prefix matches from the start and end walks, including no match, all keys matching, and culture-sensitive comparison through the definition's `CompareInfo`.
- An empty tree enumerating nothing.
- Ascending and descending `SearchIndex` order specs comparing equal to ones built directly with `FromExpression`.
- `IndexScanner` order composition with and without `Order.None`.